In the change-detection check for an existing display item, the local that holds the stored targetLocationLabel is named as if it held a station label. It should be named after the targetLocationLabel element and parameter it is compared with, so readers aren't misled.

The code reads the stored item's ticket_number, targetLocationLabel and structureId elements into locals. It then sets hasChanged if any of them differs from the incoming ticket, targetLocationLabel or structureId. The label value goes into a local called existingStationLabel, but it never comes from anything called a station. It is compared directly against targetLocationLabel. The name breaks the pattern of the neighbouring existingTicket and existingStructureID, which mirror what they hold.

I will rename the local to existingTargetLocationLabel and update its single use in the hasChanged expression. Behaviour is unchanged. A missing ticket still counts as empty, and structureId is still compared as text. The only risk is a missed reference. The variable is scoped to this block, so the compiler will catch any I miss. No other files need touching, and existing tests on hasChanged should pass unchanged.